Game rule numbers such as the titan mana charge of 6 are written as bare literals in many places across the engine: mana collection, derelict spawning, timer setup and validation. If one copy changes and another does not, the rules quietly drift apart. Each rule value should be defined once and used everywhere.

In CollectMana the candidate filter picks the nearest undead-owned town whose Mana is below 6, breaking ties by Id. The increment is then capped with Math.Min(6, ...). The same 6 also appears in the haunted-town spawn check and in ApplyTimer, which turns 1..6 rounds into 5..0 mana. All of these must agree. If the filter bound and the cap ever differ, a town could be picked but never gain mana, or stop short of the cap. I am replacing both literals here with TitanCharge, the same named value the derelict and timer code now use. I am not adding a separate local constant, because the point is to have one definition shared across the engine.

Behaviour must not change. Mana still stops at the charge value, and towns already full are still skipped. The comment saying "capped at 6" stays accurate only while TitanCharge is 6, so that is worth checking. A test should pin down that a town at the cap is not chosen, and that the next-nearest town gets the point instead.